The startup test reads whatever song MediaPlayer is playing at the moment the assertion runs. That can drift from the first-frame state. This happens because the fixture is shared and other tests may change playback. The test should check the song the game chose on its first frame, the same way it already checks the start scene.

The fixture runs one frame on the game thread and then records SceneManager.CurrentScene as StartScene, so tests can check the initial scene however they run. The song check does not work this way. The startup test asserts that LevelData.sei[0] is the same object as MediaPlayer.Queue.ActiveSong, and it reads that global live at assertion time. If another test in the collection starts a level or changes the music before this assertion runs, the check sees the wrong song. The result then depends on test order.

I'm going to snapshot the active song in the fixture, immediately after RunOneFrame and next to StartScene. I'll expose it as a read-only property and have the test compare against that. Stopping or resetting playback between tests would be more fragile. With this change the MediaPlayer import goes away from the test file and moves into the fixture. The assertion should still pin reference identity with sei[0].